The add and remove methods for the ShowFullScreen and ShowWnd events on the browser applet event interface take a parameter named only "a". In IntelliSense and generated docs this tells callers nothing. The parameter should have a name that says it is the event handler, and it should read the same in every place that declares or implements these methods.

Today _IBrowserAppletEvents_Event declares add_ShowFullScreen, remove_ShowFullScreen, add_ShowWnd and remove_ShowWnd, each taking its delegate as "a". The class that implements them through connection points uses the same name. add_ stores "a" into the sink helper's m_ShowFullScreenDelegate or m_ShowWndDelegate after Advise. remove_ compares each sink's delegate to "a" with Equals and unadvises the first match. The extern declarations on the class type also use "a". The name is simply uninformative. I'll call it "handler", since that is what the delegate is.

A parameter name is not part of a method signature, so this is a rename only and changes no behaviour. I still want the interface, the extern class declarations and the connection-point implementation to agree. C# callers who use named arguments would otherwise see different names depending on the type they hold. Inside the implementation, every use of the parameter has to change with it: the assignment in add_ and the Equals check in remove_. If one is missed, the code won't compile. The locking, the Advise and Unadvise calls and the rule of removing only the first match all stay as they are. Existing tests that add and remove handlers and check that events fire should pass without changes. Beyond that there is nothing new to pin down, except perhaps a reflection check that the parameter is now named "handler".